The XML doc comments and inline comments in the Divis playback/archive class carry a number of typos and copy-paste mistakes: "converds", "requsted", "occured", "firsts level", "retured", the misspelled type name "DivisHighLeveAPI", a stray dot in "Stop._t_play", and both GetHours overloads claiming to describe "minute data" when they return hour data. These comments show up in IntelliSense and generated docs, so they mislead callers and look sloppy. Please correct the spelling and make the GetHours return descriptions accurately describe what those methods report. No behavior should change.

This class wraps the DivisHighLevelAPI for playback and archive queries. Its methods carry XML doc comments: ConvertDirectionToDivis, _GetStop, the two Play overloads, the two GetHours overloads, and GetDays. There are also a couple of inline comments in the timer-driven playback path and the pause handling. Anyone using these methods sees the summaries and returns text in IntelliSense, so mistakes there end up in front of every caller.

Reading through them, most of the problems are plain spelling errors. ConvertDirectionToDivis says "converds" in its returns text. _GetStop says "requsted". The pause path says "occured" in the comment above ClearImageBackupQueue. The returns text on both Play overloads has "firsts level of bounds checking". Several returns tags say "retured". One kind of error matters more than spelling. The returns text for GetHours and GetDays names the type "DivisHighLeveAPI.ConnectionStateInfo", but the real type is DivisHighLevelAPI.ConnectionStateInfo. The method signatures right below those comments use the correct name. Someone searching the docs for the real name would miss these comments.

The GetHours comments also have a wrong fact in them. Both overloads, the ref ImageTable one and the out bool[,] hours one, say they return ConnectionStateInfo.HourData "if there was no error getting the minute data". These methods fetch hour data, and the return value they name is HourData, so "minute data" is probably left over from a minute-level method that was copied. I'll change it to "hour data" so the sentence matches itself. GetDays already says "day data" and DateData, so only its misspelled type name and "retured" need fixing.

In the timer handler, the inline comment reads "Stop._t_play from being triggered". The dot makes it look like a member access on something called Stop. What it means is "stop _t_play from being triggered", which is what the line `this._t_play.Enabled = false` above it does. Removing the dot fixes it.

I'm keeping this to comments only. I'm not touching names, signatures, or the odd spacing and tab indentation in the pause method, because that would mix formatting noise into a text cleanup. I'm also leaving the wording unchanged where it is awkward but correct, such as "otherwise returns, false" in _GetStop and "the parameters play commands passed" in Play. Rewriting those is a matter of taste, and the goal here is fixing things that are actually wrong. For the same reason, the returns texts keep their current structure apart from the corrected words. That keeps the change easy to review.

Nothing executable changes, so there is no runtime behavior to test. The check is that the project still builds with the same XML documentation output apart from the corrected text, and that no new doc-comment warnings appear. Since other files aren't changing, it may still be worth searching the rest of the project for the same "DivisHighLeveAPI" and "retured" misspellings in case they were copied elsewhere. That search is follow-up work, not part of this edit.